In the tutorial, once the angry jawas' message is dismissed, the tutorial tells the player to move down to the jawas straight away, even though the waitress is still standing at the dishwasher. The step where she first walks back from the dishwasher to the counter is skipped, so the instructions no longer match where she actually is. The tutorial should send her back to the counter first and only then continue on to the jawas. A stray dish pickup should also never push the tutorial back to an earlier step.

Right now, when the angry-jawas textbox (PHASE_TEXTBOX_ANGRY) is dismissed, the handler that advances past textboxes sets tutorialPhase to PHASE_MOVE_DOWN_TO_JAWAS. At that moment the waitress has just been at the sink, so the prompt asks for a move she can't make from where she stands. The phase that covers walking from the dishwasher to the counter, PHASE_MOVE_FROM_DISHWASHER_TO_COUNTER, is never entered on this path. The fix I want is to send the angry textbox to that phase instead. I'll reuse the existing phase rather than making PHASE_MOVE_DOWN_TO_JAWAS accept a start at the dishwasher. It already means "go back to the counter", and it keeps each phase tied to one movement. I still need to check where that phase goes once its movement event fires. If its exit is hard-wired to a single next phase meant for an earlier part of the tutorial, reusing it here could send the flow the wrong way, and that would have to be handled.

There is a second problem in tutorialEvent. Its doc comment says events arriving in the wrong phase are ignored, except EVENT_DISH_PICKED_UP, and that case does set PHASE_MOVE_UP_WITH_DISH no matter which phase is current. With the waitress now spending a phase near the dishwasher and counter, picking up a dish there could throw the tutorial back to the dish-carrying step. So I'll only take that jump when the current phase is PHASE_GET_DISH, the same way the other events behave. I'll also drop the exception from the doc comment so it simply says that wrong-phase events are ignored.

Edge cases: the normal path through PHASE_GET_DISH has to keep working, since the pickup event still arrives in that phase and should still move to PHASE_MOVE_UP_WITH_DISH. Any other code that relied on a dish pickup forcing the phase forward would now stall. I haven't traced every place that raises EVENT_DISH_PICKED_UP, so that is worth a look.

For the test, the tutorial walk-through in CareerTests drives the game by switching on Tutorial.tutorialPhase, for up to 500 iterations or until the tutorial result screen. It needs a case for the new phase, handled like PHASE_MOVE_TO_MIDDLE_FOR_SYRUP with host.dispenser() so the bot walks to the counter. Otherwise the loop would probably hit its iteration limit without reaching the result screen. I'll record every phase the loop sees in a set and, after reaching LEVEL_RESULT_SCREEN_TUTORIAL, assert that PHASE_MOVE_FROM_DISHWASHER_TO_COUNTER was among them. That pins down both that the tutorial still completes and that the detour back to the counter really happens.